Setting a style colour to the value it already inherits, such as a BackColor equal to the parent's, still stores a redundant local attribute and fires a change notification. Setting the same colour twice does the same. Colours are held as brushes, and two brushes of one colour are not treated as equal. An equal colour should be recognised as inherited or unchanged, so styles stay minimal and no spurious changes are raised.

SetAttributeIfNeeded compares the new value against the inherited one, from _parent.GetAttribute or Defaults, and then against the stored _atts entry, in both cases with value.Equals. Colour attributes are held as SolidBrush objects. SolidBrush probably has reference equality, so a freshly built brush never equals the parent's brush even when the colours match. The redundant attribute is therefore never dropped, and the "unchanged" early return never fires, so SetAttribute runs again each time.

I don't want to change how colours are stored, so I'll route both comparisons through one small static helper. When both sides are SolidBrush it compares their Color, and otherwise it falls back to a.Equals(b). The null check on value stays ahead of it, so a is never null. Inherited or stored values may be null, and the fallback handles that, because Equals(null) is false. A test should set a BackColor equal to the parent's, expect no local attribute and no OnChanged call, then set the same colour twice and expect one change only.